The tutorial shows a step too late. When a step arms a delayed follow-up, such as "isFirstTurnEnd" or "isFirstAttackReady" four seconds later, and a different step is shown first, the old delayed step still pops up and overwrites the current one. Showing a new step should cancel any delayed step that has not fired yet.

When a step is shown, the code stops "breakCoroutine" and "ShowDelay" by name. Stopping by name only reaches coroutines that were also started by name. ShowDelay is started by reference, as StartCoroutine(ShowDelay(4f, key)), so the stop by name never touches it and the pending delay still fires. Starting ShowDelay by name is not an option, because the string form of StartCoroutine passes only one argument and ShowDelay needs both a delay and a key. So I'll keep the Coroutine handle that StartCoroutine returns for each of the two ShowDelay calls in one field, _Coroutine, and pass that handle to StopCoroutine at the top of the show path. breakCoroutine stays as it is, since it is started and stopped by name.

I still need to check that _Coroutine is declared on the class. I also need to check what StopCoroutine does when it gets a null handle on the first show, before any delay has been armed, and a guard may be needed there. Stopping a handle whose coroutine has already finished should be harmless. A test should show a step that arms a delay, show another step before the four seconds pass, and confirm that the delayed step never appears.